When an image is renamed to its barcode, the new name is sometimes wrong. If the image is spelled differently (for example "scan01.tiff"), or its name also occurs elsewhere in the path, it does not become "<barcode>.tif" in the import folder. The image and its ".splitted" file then no longer share one prefix.

The new name is built today with a plain string Replace on the full path of nameOfImageFile, swapping imageName for the barcode plus zipTifExtension. That only works if imageName appears in the path exactly as spelled, and only once. Replace is case-sensitive, so a name spelled differently from imageName is left as it is. A ".tiff" file, or a name that differs from the file's own spelling in some other way, probably ends up with a wrong or mixed name. If the same text also appears in a folder name, that folder gets renamed in the string too. I need to check what imageName holds exactly.

Patching the Replace to be case-insensitive, or limiting it to the last segment, still keeps any odd extension. The intent is fixed anyway: the import folder plus barcode and zipTifExtension. So I build it with Path.Combine from bteImportPath. That also moves an image from elsewhere into the import folder. I still need to confirm that bteImportPath is the folder the ".splitted" file is written to. The backup call still uses the original nameOfImageFile. A test should check that "Import\scan01.tiff" with barcode 4711 gives "Import\4711.tif". It should also cover a differently spelled name and a directory whose name contains the image name.